Clicking the Back button on the name screen while a menu transition is still playing starts a second slide and rotation over the first. The window container gets pushed further than it should, and the menu ends up out of place. Back should be ignored while a GUI animation is running, the same way the other menu buttons already behave, so that rapid or repeated clicks cannot break the layout.

Right now `OnMouseUp` in ButtonNameBack always swaps the texture and starts an iTween move of `ContainerWindow` to its current x plus 2.0. It also starts a rotation of `EnvMenu` to y 180 and resets `IsProceed` from `IsCharSet`. Because the target x is computed from the current position, a second click mid-tween adds another 2.0 from wherever the window happens to be. That is the cause of the drift. ButtonPlay already checks `Main.O.IsGUIAnimate`, so I'll use that shared flag rather than a private lock in this script. That way Back also stays blocked while other buttons animate, and other buttons stay blocked while Back animates.

When a click is accepted, I set the flag and attach an `oncomplete` callback on the move tween, targeting this gameObject, that clears the flag. I'm putting the callback on the move tween only because both tweens run for 1.0 second. The texture swap and the `IsProceed` update also go inside the guard, so a blocked click changes nothing. ButtonYes gets the same guard. ButtonPlay also needs to check `IsLoading`, which the other buttons don't involve. A test should click Back twice within the second and confirm that the window moves only once and that the flag is false afterward.